When a department is renamed or moved, other departments whose full names or paths merely contain the old text also get rewritten. For example, a sibling whose name begins with the renamed department's name ends up renamed too. Only the department itself and its descendants should change.

The update on hr_dept today applies replace(path, @origpath, @newpath) and replace(fulldeptname, @origfulldeptname, @newfulldeptname) with no WHERE clause. Every row in the table is touched, and the old text is swapped wherever it appears, not just at the start. A sibling named cn + "中心" under the same parent has a fulldeptname that contains the renamed department's full name. So its name gets rewritten as well, and a path fragment can match in the same way.

I'll limit the update to rows whose path starts with @origpath, using LIKE @origpath+'%'. For those rows I rebuild each column as the new prefix plus whatever follows the old prefix. For the length limits I use len() and substring(), taking up to 200 characters of path and 1000 of fulldeptname after the old prefix. Those caps probably need to be checked against the column sizes. Filtering on path is still not exact by itself. A sibling's fulldeptname can share the old prefix and would be rewritten if it passed the filter. What keeps it out is that its path does not start with @origpath. I'm assuming each path ends with a "." separator, as newpath_ does, so that one treeid cannot match as a prefix of another; that needs a check. The test should add such a sibling and assert that its full name is unchanged after the edit.